`rug patch-search` ignores the sort that was asked for. When the catalog column is not shown, a sort by name actually orders rows by the column next to the name, which is probably the version, so patches come out in the wrong order. When the catalog column is shown, `--sort-by-catalog` still orders by name rather than by catalog. Both sorts should follow the column they name. A sort by catalog with no catalog column should fall back to name order. Separately, `rug products <catalog>` should list only products from the named catalogs, and this needs a regression test.

The patch-search output code builds a Formatter from the headers and then picks a sort column. Both the ByName and ByCatalog branches, with or without showCatalog, set SortColumn to 1. The comment above them even says so. That index is right for only one of the four cases. When the catalog column is shown it is column 0 and name is column 1, so ByName works there. Without it, name moves to column 0 and column 1 holds whatever comes next, probably the version. ByCatalog with the catalog column shown also sorts by name instead of catalog.

The fix is to map each case to the correct index. ByName uses 1 when showCatalog is true and 0 otherwise. ByCatalog uses 0 in both cases. With the catalog column that is the catalog. Without it, column 0 is the name, which is the fallback I want, since there is no catalog column left to sort on. I could look up the column by its header text, or change the Formatter so it sorts by a named field. But the headers are built right above this code and the layout is fixed, so setting the index directly keeps the change local and leaves the Formatter alone. I will update the comment to describe the real layout so it does not mislead again. The SortOutput case that matches neither branch stays as it is.

The test needs data where each wrong column gives a visibly different order. I mount two zypp sources from temporary directories. The first, rp-one, has patches rp-y at version 2 and rp-z at version 1. A sort on the version column would put rp-z first, but a name sort puts rp-y first. Searching with `-c rp-one` should probably drop the catalog column, which covers the name-at-column-0 case. The second source, rp-two, holds rp-x at version 3. A name sort would list it before anything in rp-one, so with `--sort-by-catalog` the test expects rp-one's rows before rp-two's. That only holds if the catalog column really drives the sort.

For products, only the first source declares a product in its repomd. So `rug products rp-one` must mention rp-product and `rug products rp-two` must not. The products command's catalog filtering still needs a look to confirm it honours the named catalogs. This test will pin that down either way.

The test writes a small helper that writes repodata/patches.xml, one XML file per patch, product.xml and repomd.xml. It then mounts the source through Daemon.Mount and asserts that the mount succeeded. Cleanup goes in a finally block. It unmounts every service whose Uri contains the temporary directory, then deletes the directory, so a failing assertion does not leave catalogs behind for later tests. That needs System.Linq for the Where call and the Public namespace for IService.